Item sharing hands unique, forbidden and ineligible pickups to teammates, because it only filters out equipment and items with no category. These kinds should never be shared. The item categories also need a single definition that accepts the plugin classifier's own category names.

Today `IsShareable` refuses only `ItemKind.Equipment` and `ItemKind.Other`. Every other kind passes, and it does not consult the rules, which is why lunar and void pickups get shared even when they are not multiplied. The enum gains the plugin classifier's categories: `Unique`, `InteractableRelated`, `Forbidden` and `Ineligible`. With the current check, the moment the classifier reports one of these, sharing propagates it to teammates. I'm extending the exclusion list to cover `Unique`, `Forbidden` and `Ineligible`, and updating the summary to match. I'm keeping the check as an explicit deny list instead of rewriting it as an allow list, so lunar and void stay shareable without any rule lookup. `InteractableRelated`, `Special` and `Temporary` remain shareable under this check, and each probably still needs a deliberate look.

This file also declares its own `ItemKind`. A fuller definition in the same namespace now carries the new members plus aliases such as `Common = White` and `NoTier = Other`, so I'm dropping the local copy and leaving one source of truth. Because of the aliases, `NoTier` and `PreEquip` are still refused through `Other` and `Equipment`. Tests should check that a `Unique` pickup gives every recipient zero. They should also check that a lunar pickup still shares its base count while not being multiplied.